When a scheduled report that is designed to render its active sheet is exported to Excel for a specific worksheet, the output should show that worksheet. Today this check refers to the render-area type by a name inconsistent with the rest of the codebase, so it needs fixing to behave as its comment describes.

The scheduler block only switches the workbook's active sheet when `m_Renderer.Book.RenderAreaType` equals `WebBook.RenderAreaTypes.ActiveSheet`, the requested type is `RenderAreaType.Sheet`, and `areaToRender` is non-empty. Elsewhere the code names the `WebBook.RenderAreaTypes` members `Book`, `Sheet` and `Range`. The PDF scheduling path, when it switches to active-sheet rendering, sets `RenderAreaType` to `Sheet`. So `ActiveSheet` probably no longer names the active-sheet mode, and the intended switch to the requested sheet is not reached. I will compare against `WebBook.RenderAreaTypes.Sheet` so that both paths agree on what an active-sheet report is.

The rest of the block stays as it is. A missing worksheet (`ws == null`) leaves the report's own active sheet alone, and an empty `areaToRender` skips the switch. Other uses of the old member names across the codebase probably need the same rename and are worth a search.

A test should pin three cases:
- A `Sheet`-type report scheduled for an existing sheet name produces Excel output whose active sheet is that sheet.
- An unknown sheet name leaves the active sheet unchanged.
- `Book` or `Range` reports are not switched.